Several helpers in this module still have parameter names that say nothing about their role. There are unnamed tag parameters such as __unnamed001 and __unnamed002, a local called Unnamed, and A_0 used both as the source object in the CIdAndName copy helpers and as the flag word in DeleteIdAndName. The doc comment on DeleteIdAndName even has to refer to "Bit 0 of A_0". I want these parameters and locals renamed so each signature reads for what it is: a source object, a flag word or a dispatch tag. Behaviour must stay exactly the same.

Right now MoveAssignString takes a std.dd parameter named __unnamed001. The three-argument CopyAllocator takes one named __unnamed002. The two-argument CopyAllocator builds a default std.dd in a local called Unnamed and passes it on. In MoveAssignString that parameter looks like a pure overload-selection tag. In the three-argument CopyAllocator it is probably the same, though that body still needs a read to the end to be sure. ConstructIdAndName and AssignIdAndName take the source object as A_0. They copy the int at offset 0 and then hand the string at offset 4 to ajgy or ajgv. DeleteIdAndName uses A_0 as well, but there it is a uint whose bit 0 decides whether delete runs with size 8 after DestroyIdAndName.

The problem is readability only. A_0 means two unrelated things depending on the function, and the numbered unnamed tags read like leftovers. Other files in the project are already moving the same way: the aijv/ailb family now uses result, return_value and error, and the CTime/CAmPeriod helpers use this_ and result. So this file should follow the same plain-word style.

My choices are tag for the std.dd dispatch argument, used both for the parameters and for the caller's local, other for the source CIdAndName, and flags for the deletion bit mask. I considered something more specific for the tag, such as naming the allocator-propagation trait. But the type alone does not tell me which trait it is, so tag is the honest name. I keep this_ because that convention already runs through the file and the sibling files.

Every use has to change along with its declaration. That covers both pointer offsets in each CIdAndName helper, the bit test in DeleteIdAndName and the call in the two-argument CopyAllocator. The doc comment "Bit 0 of A_0" becomes "Bit 0 of flags" so it still matches the signature. Renaming the local in the two-argument CopyAllocator to tag does not clash with the three-argument overload's parameter, because they live in separate methods. I should also check that MoveAssignString's body never refers to __unnamed001. If it did, the rename would break the build.

Nothing about the logic changes, so there is no new behaviour to test. What a test should pin down is that things stay the same. ConstructIdAndName should produce a copy with the same id and its own string at offset 4. AssignIdAndName should overwrite both fields. DeleteIdAndName should free the storage only when bit 0 of flags is set. Beyond that, a clean compile is the main check that no reference was missed.